Copying a Command<T> makes the copy report itself as uncached, even when its buffer is identical to a source whose contents were already sent. Copies should start with their source's cache state, so the send logic does not see a cloned but unchanged command as new and resend it.

The copy constructor Command(Command<T> source) copies the buffer through source.buffer.Copy() and leaves `sent` at its default. A fresh copy therefore always looks uncached, although its buffer equals the source's and the source may already be cached. Code that clones commands, probably through the ICloneable path too, then treats the copy as dirty and sends it again for no reason. The class summary even says copies "start uncached", which is the behaviour I want to get rid of.

The fix is to carry `sent` over as well: `sent = source.sent`. The buffer itself stays a deep copy, so later edits to either object still diverge independently. I assume `sent` is whatever Cached compares the buffer against. If it is a reference to a sent snapshot and not a flag, sharing that reference is probably fine, as long as the snapshot is never mutated. That needs a look. I also rewrite the summary to match. A test should check that a copy of a cached command reports Cached as true, that a copy of an uncached command reports false, and that editing the copy's buffer affects only the copy's Cached state.